When a report is opened through the constructor that takes a DataSet, a report file and parameters, the viewer shows up with no data. That constructor never sets DataSources, so the report gets a null source. The report should display the rows from the supplied data set.

Right now the DataSet-based ReportViewModel constructor opens the ReportView window right away. It adds a ReportDataSource named "ReportDataSet" built from the DataSources property. This constructor never assigns DataSources, so the viewer is handed null and the report renders empty. The data the caller passed in is held in DS, so it is there but never reaches the viewer. The fix is to build the ReportDataSource from DS.Tables[0]. I also need to update the doc comment, which currently describes the null data source.

I could assign DataSources from the data set first, but it is unclear what other code reads DataSources, so I will go straight to the table. The other constructor still needs a look to confirm it does not share this code path. Two edge cases need a check: a DataSet with no tables throws, and the report's dataset name must be "ReportDataSet". A test should pin down that the first table's rows reach the local report.